The transfers window opens with a list that has no columns, so no transfers can be read. The number boxes also accept letters and other non-digit input. The list should show each transfer's player, clubs, fee, date and type, and the number boxes should take digits only.

Today the TransfersWindow constructor sets ShowingPlayers to false, runs InitializeComponent, and then clears transfersGridView.Columns. Nothing adds columns back, so the grid view is left with none. The constructor's comment describes this empty state as expected. NumberTextBox_PreviewTextInput has an empty body, so any typed character reaches the box. Typed letters then probably make int.TryParse fail when the values are read back, and the edit is silently dropped.

I will keep the order where ShowingPlayers is set before InitializeComponent, because handlers wired in XAML depend on it. After InitializeComponent I will call BuildColumns, which clears the grid view and then adds bound columns for player, seller, buyer, fee (N0), date (d) and type, with translated headers. I will update the constructor's comment to match. In the input handler I will set e.Handled whenever any character in e.Text is not a digit. Pasted text does not go through PreviewTextInput, so it probably still needs its own check.

Tests should pin down that the view has six columns after construction, and that input like "12a" is rejected while "123" is accepted.